On the events page, a failed server request leaves the loading overlay on screen and shows the user nothing. Searching before the list has loaded can also crash. Failures should clear the overlay and show the error message, and early searches should do nothing.

Right now the catch block in the request handler that ends in DisplayAlert with jsonResult only sets IsBusy to false. The success path hides the overlay and shows the server's reply. When an exception is thrown, the overlay stays visible and the user gets no feedback at all, so the page looks frozen. I want the catch to do what the success path does: hide the overlay, then await an alert with the exception's message under an "Error" title. Catching the exception as ex gives me the message. Swallowing errors silently is the real problem here, so I surface them instead of adding retries.

SearchinListView_SearchButtonPressed reads ListViewData, which is probably only filled after the first load. If the user searches before that, it is null and the handler can throw. I return early when ListViewData is null, before the empty-text restore branch that relies on it. To test, force a failed request and check that the overlay hides and the alert appears. Then press search before any data loads and confirm nothing happens.